The view model and code-behind files carry many `using` directives that nothing in the file refers to anymore, including some that point at namespaces that may no longer exist. They add noise to builds and reviews and make real dependencies harder to see. Remove the unused imports and change no behavior.

This file imports `TorviVex.Galrivo.App.MyAccounts.Adapters.Login.Email.Registration` and `TorviVex.Galrivo.App.MyAccounts.Web.CS.Common`, but I believe no type from either namespace is used in its body. They are probably left over from earlier refactors. The same pattern shows up across many view models and pages: `Services.Authentication`, `Views.Main`, `Services.ATInternet`, `Platforms` and others. I could silence the IDE warnings or configure analyzers instead, but deleting the stale directives is simpler and keeps the real dependency graph honest.

The main risk is an import that only looks unused, such as an extension method, a XAML-referenced type or a type that is only resolved under a platform conditional. So I still need to check that each removed namespace truly has no member in use. Every other directive in this file, such as `Helpers`, `Web.Security` and `Microsoft.Extensions.DependencyInjection`, stays. No behavior should change. The check is that the solution builds cleanly for every target platform, with no new unresolved-symbol errors.